After a client or supplier's e-mail is updated in bulk, or it is linked to a service-invoice model, a later edit of that record through the normal save fails or is rejected as stale. Cached records should stay editable after either bulk update.

In the e-mail update loop, each entity is changed and its cached BO is refreshed right away. The comment says the cache gets the timestamp from before SubmitChanges, which runs only once after the loop. So the cache keeps the timestamp from before the write, while the database row already has a new one. The next SalvaClienteFornecedor built from the listed record then carries an outdated TimeStamp, which is probably why the edit fails. The service-invoice model update has the same problem: it submits once after its loop and never copies the new timestamp back to clienteAAtualizar.

I will submit inside each loop iteration and copy the fresh TimeStamp straight after. I could instead submit once and then walk the rows again to refresh the cache. That would save round trips, but it splits each cache refresh from its own entity. With per-row submits, a failure partway through leaves the earlier rows already written. I still need to check how the surrounding transaction handles that. The null clienteBO branch stays as it is.

A test should update the e-mail, list the record, edit it and save. Then it should link a model, check IdModeloNFServicos, edit and save again, and read back the new phone number.